Reading the integer properties on the GPU effect classes (ColorBalanceR, Density, ContrastValue, Brightness, MonoToneValue) throws InvalidCastException, because the stored value is a float. Bindings or code that read these properties crash. The getters should return a value without throwing, with the behaviour of the setters and shaders left as it is.

Each setter converts the incoming int into a float multiplier and stores it through SetValue on the dependency property. Brightness, for example, maps levels 0 to 3 to 1.0, 1.4, 1.8 and 2.2 in this class. GetValue therefore returns a boxed float. The getter does (int)GetValue(...), which is an unbox to int rather than a numeric conversion, so it throws. The fix is to unbox to float first and then convert: (int)(float)GetValue(...). I am not changing the properties to return the original integer. That would mean storing a second value or inverting each mapping, and since the shader needs the float in the dependency property, the property keeps holding the multiplier.

As a result, the getter returns the truncated multiplier, not the value that was set. MonoTone 250 gives 1.0, so it reads back as 1. I update the doc comments to say this so nobody expects a round trip. The same pattern sits in the sibling effect classes, so their getters and the MonoTone comment need the same change. A test should read each property after setting it and check that nothing throws and that the result equals the stored float truncated to int.